When the console tool runs its "read" or decrypt command, event lines printed by handlers sometimes go missing or appear after the program has moved on. The main thread wakes as soon as the read completes, which can happen before other handlers for the same event have written their output. Every event line should reliably be printed before the program continues and exits, so scripts that parse the output see the full set of lines.

Right now `Main` attaches the `ReadComplete` handler that calls `Finished.Set()` at the very top, before the `Select Case` runs. Each command branch then adds its own console-printing handlers to the shared `SmartCardReader` events, and afterwards blocks on `Finished.WaitOne`. Because the signalling handler is registered first, it probably runs before any handler a branch attaches to `ReadComplete` itself. It may also run before output from handlers that fire around the same moment. The waiting thread can then resume and tear the process down while printing is still under way. Multicast handlers are invoked in the order they were added. That means the handler that sets the wait handle has to be attached after all the printing handlers in a branch.

I am moving the `AddHandler SmartCardReader.ReadComplete, Sub() Finished.Set()` call out of the top of `Main`. It goes into the decrypt branch, right after the `OnRtmDataDecryptionFailed` handler and before the call to `GetDecryptedRtmData`. In the "read" branch it goes after the `ReadError` handler, and it still comes before the download starts. I will add a comment there explaining why the order matters. I prefer this to adding delays or flushing on a timer, because the ordering fix is deterministic. The "list" branch and any other branches need a check: if they wait on `Finished`, they need the same registration. A test should run "read" and confirm that every event line appears before the process exits, including the line printed for `ReadComplete` itself if a branch registers one.